Callers of ShowWindowManager.OpenUI pass a different load-type value almost everywhere: Resources, Fixed, UnTemp, PreLoad, Cutscene, FromResource, WindowCache, RESOURCE_PRELOAD, LEVEL_WINDOW. This makes it unclear how windows are actually loaded. Every window open should use the one standard load mode so loading is consistent and predictable.

In this file, two call sites open Def.eWindowType.AttributePreview with ELoadType.Resources. One passes config.des, data and true from a click action. The other passes the built attribute string temp and mData. The sibling call sites elsewhere use several different members, some of them more than once: Fixed, UnTemp, PreLoad, Cutscene, WindowCache and others. These read as ad-hoc choices, not deliberate ones. I want every caller on ELoadType.Default so one path handles all window loading. I keep only the load-type argument in mind and leave the window types and trailing arguments as they are.

Other files gain a using for HonorFore.Asset, probably the namespace ELoadType resolves from in the shared setup. For this file, what gets imported alongside the switch is HonorFore.App, which I add. I still need to confirm ELoadType.Default resolves here, and whether the old members stay defined once no callers remain. A test should check that both AttributePreview paths open the window with Default and still receive their text and data arguments. That includes the existing case where temp is trimmed by Substring before the call.